The form that copies channel settings onto other channels keeps its pending outgoing frames in a private field named `_tempDic`. That name suggests a temporary dictionary, but the field is a `Queue<DataFrame>` that holds the copy frames waiting to go to the device. Anyone reading the send-and-acknowledge flow has to work out what the field is for. I want the field to have a name that says it is the queue of copy frames. Nothing the user sees should change, and the send, progress and error behaviour must stay exactly as it is.

Today `_tempDic` is declared as a `Queue<DataFrame>` near `Dispose`. The copy handler fills it. For each checked target under the input or output source, it clones the source's settings into the target's entry in `_mess`, builds a `FrameProg` frame with `FrameBuild.BuildFrame`, and enqueues that frame. Gain, Delay, HPF, LPF and Compressor each add one frame. Noise gate and clipper add two, one for the dynamics and one for the bypass. PEQ and X-Over add one frame per band. If the queue ends up empty, the handler shows tip `M0055` and returns. Otherwise it sets the progress form's `Maximum` to the queue count, disables the controls, and sends only the first dequeued frame into `DataSend.DevFrameList` for this device's guid. `ReadForAck` then drains the rest one frame per ack. On a non-zero error it clears the queue, closes the progress form, re-enables the controls and shows the warning. On an empty queue it fills the bar and closes. Otherwise it bumps the bar and enqueues the next frame under the ack's key.

The only problem is the name. "Dic" reads as Dictionary, and "temp" says nothing about the role. The field is really the ordered backlog of copy frames that the ack handler feeds out. Its FIFO order matters: the next frame is dequeued only when the previous one is acknowledged. A name like `_copyQueue` states both the type of thing and its purpose. It also reads correctly next to `DevFrameList`, which is a different queue owned by the sender.

I considered going further than a rename. One option is to turn the field into a local that gets passed along, or to wrap the drain logic in a small helper. Neither fits. `ReadForAck` runs later, on acks, so the queue has to live on the form between calls. Restructuring the ack flow would also risk changing the careful ordering the comments describe. That ordering includes reading `Maximum` before the first `Dequeue`, and re-enabling the controls before `Close` so that `_isBusy` is false when `FormClosing` runs. A straight rename keeps every behaviour identical and still fixes the readability problem.

I have to catch every reference, and they are spread out. There are the declaration, every `Enqueue` in both the input and output switch blocks, the `Count == 0` guard, the `Maximum` assignment, the first `Dequeue`, and in `ReadForAck` the `Clear`, the `Count == 0` check and the next `Dequeue`. Missing one would not compile, so the compiler backs me up here. The field is private, so outside code probably does not touch it. Still, other parts of the form may be split across partial files, so I should search the whole project for `_tempDic`, including any designer-side partial, to be sure.

There are no real edge cases, since no logic changes. The ones worth keeping intact are the empty-queue early return and the error path that clears leftover frames. Without that clear, a later copy would start with stale frames.

A test should show that behaviour is unchanged. After copying a noise gate setting to one target, the progress maximum is 2, exactly one frame is handed to `DevFrameList` at first, and each successful ack sends the next frame until the bar is filled and the form closes. An ack with an error should leave the queue empty and the controls enabled. Copying with nothing checked should show `M0055` and send nothing.